The serializer's persistence modes have grown into a pile of overlapping names: VARIABLE, ONE_WAY_IMPLICIT, REGISTRY, TASK_FILE, Collection, Persistent, NonPersistent, Nearline, Private, Public, Disabled and more. Nobody can tell from a property's attribute how it will actually be treated, and similar properties across the harvester, sync manager and mail-scan code are marked inconsistently. We want every persistence attribute to use one small, clear vocabulary: a plain visible value, content persisted element by element, or hidden. Saved state should come out the same as it does today.

In this harvester task class, the status properties IsStarted, IsRunning, IsExecuting, HasErrors, StopTask and StopChecked, plus the Errors enumeration, are all marked with SerializerPersistenceMode.VARIABLE. The same idea carries different names across the codebase: ONE_WAY_IMPLICIT on NotBefore, REGISTRY on Schedule, TASK_FILE on WatchdogTimeout. Collections use Collection, Persistent, Nearline or Public. Excluded members use Disabled, NonPersistent or Private. The mode set is being cut down to Visible, Content and Hidden, so every use of a retired name has to move to one of these. Otherwise the code probably stops compiling once the enum shrinks.

For this class every VARIABLE maps to Visible, because these members are exposed to the serializer as ordinary values. Errors is the one I paused on. It is an IEnumerable<DiagnosticMessage> backed by m_errorList, and the other files move persisted list properties to Content. But VARIABLE never asked for element-wise treatment here. Switching it to Content would change how saved state looks, not just what the attribute is called, so it stays Visible. A few members are unusual. IsStarted is derived and has no backing flag. StopTask's comment says it is write-only, with reads going through StopSignalled. HasErrors is computed from the error count. Their accessors do not change. I still need to check that the serializer handles Visible the same way it handled VARIABLE for members that lack a getter or a setter, so nothing new is read or written.

Besides this file, the enum definition and whatever logic in the serializer branches on the old modes still need a look. Every remaining attribute use across the solution also has to move, including the ones in files not listed here. A test should serialize a populated task, with errors present and a stop requested, and check that the output matches what the old mode names produced. It should confirm that Hidden members such as ProcessedFolders and AcceptFolder stay out of saved state. A search afterwards should find none of the old mode names left.